The atmospheric boundary layer test case offers a setup labelled Richards1993, named after a reference, while the solver's "no turbulence model" option is called None. Neither label tells a user that this configuration runs a laminar flow, and the two names do not match even though they describe the same idea. I want the test setup and the turbulence model option both to be called Laminar, so that picking the laminar ABL case and reading the solver settings use the same word. The case should behave exactly as it does today: same mesh, same boundary conditions, same CSV output.

Today the AtmosphericBoundaryLayer constructor branches on Setup == ABLTestSetup.Richards1993. It sets a 0.1 reference speed, builds a thin domain from (0, -5, 0) to (5000, 5, 500) for the 2D XZ octree, and passes an ABL inlet profile. The same check appears in three other places. SimulationWrapper_BoundaryConditionsSet calls ReplaceTopWithSymmetry. The octree settings use VoxelMaxSize 0.5 with wall layers that grow by 1.1. The output branch writes CSV from the first Wall boundary condition. A comment after the constructor branches says Setup must be Richards1993 or HargreavesWright2006, because any other value leaves SimulationWrapper null. In the solver, initial turbulence values are only added when the model is not TurbulenceModels.None. The trouble is purely in the names: what this setup means is a laminar case, and "None" hides the same idea.

I am doing a straight rename rather than keeping the old enum members as aliases. A second name for the same value would keep the mismatch going, and the compiler will point to every remaining use of the old names. The enum declarations for ABLTestSetup and TurbulenceModels are in other files and have to change too. Every use of TurbulenceModels.None elsewhere needs to be updated, probably including UI or settings code. Saved settings or files that store the member name as text still need a look, because they may no longer load once the name is gone. The comment about SimulationWrapper being null should name Laminar so it stays accurate.

A test should build the ABL case with the Laminar setup and confirm that the wrapper is created. It should check that VoxelMaxSize is 0.5 and that the top boundary is replaced with symmetry. It should also confirm that a Laminar turbulence model skips the turbulence initial conditions, just as None did before.